The list toolstrips in the admin forms, such as Qualifikationen and the other management views, hide buttons and the search box in an overflow menu when the window is narrow. All items, especially the search field, should stay visible and usable at any width, with a fixed search box size.

Right now toolStripQualifikationen uses the default ToolStrip layout, a single horizontal row. When the form is narrower than the items need, WinForms moves the trailing items into the overflow dropdown. The search box tstxtSuchen comes last, so it is the first item to vanish, and users lose filtering exactly on small windows. Setting LayoutStyle to Flow makes the items wrap onto extra rows, so nothing gets pushed into overflow. I prefer this to adjusting Overflow or Alignment on each item, because it covers every button with a single property.

With Flow layout, a ToolStripTextBox that still has AutoSize on is likely to be resized by the layout engine. Turning AutoSize off on tstxtSuchen keeps its designer size of 200 by 27 here. I am making the same two changes to every list form that has this toolstrip and search box pattern, across all three namespaces. To check: narrow each form, confirm the toolstrip wraps, confirm the search box keeps its width and still filters, and confirm the Dock Top content below moves down instead of being covered.